The InitializeComponent code in the AutoCalib form carries clutter around colour assignments. For each button and for two labels, a local System.Drawing.Color variable with a very long, repeated name is declared and given a value, and only then is that variable assigned to BackColor or ForeColor. This makes the designer code hard to read. It also departs from the usual one-line-per-property layout, which can confuse the Windows Forms designer when it parses and re-serialises the method. The colours should be set directly, with the same values, so that the code is clean and stays designer-friendly.

Today each affected control gets its colour in three statements. The first declares a local Color with a name such as buttonFreeze_buttonFreeze_SystemCoreLibraryDrawing_Color. The second sets that local to System.Drawing.SystemColors.Control, or to System.Drawing.Color.Black for the labels. The third copies the local into BackColor or ForeColor. The local is used nowhere else. Why the names take this form is unclear, and one of them breaks the pattern: buttonCalibrationMangement has an extra "_Color" segment and a capitalised "Button" in the middle. Whatever their origin, they add nothing.

This is mainly a readability and tooling problem, not a behaviour problem. The Windows Forms designer expects InitializeComponent to be a flat list of simple assignments to this.control properties. It is probably unhappy with local variable declarations mixed in between them. Even if it tolerates them, any future edit in the designer is likely to reformat or drop them unpredictably. Putting the right-hand value straight onto the property produces exactly what the designer would write itself.

I could have hoisted a single shared Color local, or a helper that applies the default colour to all buttons. That would also cut the repetition. But it moves the file further from the designer's own form, and a helper call inside InitializeComponent would not round-trip through the designer at all. The direct assignment is the smallest change and keeps every control's block self-contained. It matches the neighbouring lines that set FlatStyle, Font, Location and so on.

For behaviour, the values must not change. The buttons keep SystemColors.Control, and labelSmartVRWALL and labelManager keep Color.Black as ForeColor. The assignment order within each block also stays the same: in the button blocks the colour is still set before FlatStyle, Enabled, Font and the rest, and in the label blocks it is still set after AutoSize and Font. I have to catch every occurrence: buttonFreeze, buttonPosEx, buttonPictureViewerDynamic, buttonSwapEyes, buttonpictureViewerClose, buttonStereoMode, buttonPreset1 through buttonPreset9, buttonPower, buttonBlank, buttonMediaControl, buttonCalibrationMangement and the two labels. A leftover declaration would not break the build. But dropping a declaration while leaving its use would, so I need to handle each triple as one unit. The odd-named buttonCalibrationMangement variable is easy to miss in a text search, so I check it separately.

No other files need to change. These locals are scoped to InitializeComponent and cannot be referenced from outside. Control names and event wiring stay as they are. It is still worth a quick look elsewhere in the method, beyond the blocks I am editing, for any similar colour locals I might have overlooked.

For verification, a build should succeed with no unresolved identifiers. Opening the form in the designer should load cleanly, and saving it should not reintroduce temporary variables. A runtime check can assert that each affected button's BackColor equals SystemColors.Control after construction. It can also assert that both labels have ForeColor equal to Color.Black. This pins down that the cleanup preserved appearance exactly.